The social tests' app start does not match how the program really starts. The real boot makes the first scene's main camera before it opens the first scene, but this test harness skips that step. Whatever relies on a main camera during boot is therefore either untested or behaves differently under test. The harness should start the program the way Tests/Boot/BootChainTests.cs does, with the camera included.

AppStart works out the project root from BravoNor.csproj and sets the engine folders. It then calls Program.OpenFirstScene for "AppRoot" with a ContextView, keeps the view's gameObject as Root, and signs a persona in. Its comment claims it mirrors BravoNor's start, but no main camera exists when the scene opens. Any component or mediator that looks up the main camera during boot would find nothing, so the social tests run a boot that differs from the real one. The quests harness has the same gap and is getting the same fix.

I could build a camera inline in the test. I would rather call the launcher's Program.MakeMainCamera just before OpenFirstScene, so the order matches the program's own. That way, if the launcher's camera setup changes, the tests pick it up. I'll also update the class comment so it lists the camera. What a test should check is that after boot there is a main camera and the root context still comes up with the player signed in.